The headless game host has two gaps. First, there is no way to start it with the game's debug drawing switched on. Tests have to flip the global flag by hand and remember to reset it. Second, the text screen dump never says whether debug lines are being drawn. Separately, "click NAME" can invoke a button or toggle that the screen dump itself treats as invisible, because it is inactive, faded out, scaled to zero, or under a hidden parent. I want debug drawing selectable at launch, the line count reported on the screen, and clicks limited to what is actually shown.

Today the startup path copies options.Record and options.Bot into AppConfig, but nothing sets AppConfig.DEBUG_DRAW. A test therefore sets it by hand inside a try/finally. The host options are gaining a DebugDraw field parsed from --debug-draw, so I assign AppConfig.DEBUG_DRAW = options.DebugDraw next to the other two. Doing it there keeps the flag under the options' control and matches how Record and Bot already work.

For the screen, UnityEngine.Debug.Lines is what the draw calls collect. I append "debug lines: N" just before the dish summary, and only when the count is above zero. Printing it only then keeps the normal screen output the same, so existing screen assertions are unaffected. A test can then assert that the line is absent once drawing is off.

The click problem comes from how Click chooses its target. It takes the first button or toggle with a matching name from the overlays, then the view, then FindObjectsOfType. It never checks visibility. Walk does check, but only with an inline test on the node itself: activeSelf, CanvasGroup alpha at or below zero, or a zero x or y scale. Walk doesn't need the parent check because it stops recursing at a hidden node. Click has no recursion, so it needs the whole ancestor chain. I'm moving Walk's condition into a Hidden(Transform) helper and adding a Shown helper that climbs t.parent until it reaches null, returning false at the first hidden node. With one definition of hidden, what the screen lists and what a click reaches cannot drift apart.

Edge cases: a button could be shown but have a hidden same-named duplicate earlier in the list, and Find now skips past the hidden one. When a name only exists hidden, button and toggle both come out null, and Click falls through to whatever it does when nothing matches. The tools test should pin that a game started with the option reports "debug lines: " plus the exact count followed by a newline. After DEBUG_DRAW goes false and 0.1 seconds pass, the screen should drop that line and Debug.Lines should be empty. The test helper needs a debugDraw parameter so it can set the option.